In the balloon-fighter minigame, an enemy that has landed and is pumping up a new balloon can be stomped by the player, and the stomp seems to kill it. Once the pump finishes, though, the enemy comes back to life with its collider turned back on. A stomped enemy should stay dead however far its pump had got, so the kill counts and the enemy cannot hurt the player again.

In BFEnemy, when a hit brings livesLeft to 0, the code plays "chute_break" and "fall", sets rigidbody.drag back to defaultDrag and, as the test will confirm, disables the collider. What it does not do is stop a PumpBalloon coroutine that is already running. An enemy that has landed starts pumping, and the balloonsDisplay object becomes active. If it is stomped during that window, the coroutine keeps going, and when its pump time ends it probably turns the balloon and collider back on, undoing the death. The simplest fix is to call StopCoroutine("PumpBalloon") at the top of the livesLeft == 0 branch. I could add a dead flag and check it inside the coroutine, but stopping it by name is less code. This assumes PumpBalloon is started by that same string name, which I should check, because stopping by name does nothing to a coroutine started through an IEnumerator.

The test needs to cover the whole sequence. Spawn an enemy and wait for its collider to come on. Pop its balloon by sending OnCollisionEnter2D to balloonsDisplay, zero its velocity, and wait for landed. Then wait for balloonsDisplay to become active again and stomp the enemy body, and check the collider is disabled both right away and 150 frames later, which is past the pump's two seconds. Host.Errors should also stay empty.